The critical storm analysis editor model no longer builds. Several of its references to framework and support-library enums use names that no longer resolve: the element-type constant used to register the analysis UDX fields, the RENDATIA analysis-type value, the three-decimal numeric formatter, and the feet storage unit. Neighbouring analysis, flex-table and subnetwork code has the same problem. The tool needs to compile against the current names and behave as before. Its critical scenario, analysis type and result fields should still attach to every node type, and results should still be stored in feet and shown to three decimals.

Right now this class adds three user-defined alternative fields: critical scenario, analysis type and analysis result. It does this through `domainDataSet.FieldManager.AlternativeField`, passing an element type id taken from `(int)EditableFieldType.CommonProperties`. The same id picks the `IDomainElementType` that goes into `InitializeCriticalStormAnalysisFields`. Further down, the summary text branches on `CSA_AnalysisType.RENDATIA`, and the result field is set up with `StandardNumericFormatters.Decimal3` and `UnitConversionManager.UnitIndex.feet`. None of these names resolve against the libraries we build against now, so nothing here is a logic fault. The class simply fails to compile.

The element-type id is the part that needs real care. The comment says the fields go on the common properties element type so that every node type gets them. The value to use now is `DomainElementType.BaseNodeElementManager`. As I understand it, that is the base node type that all node types share, so the intent should hold, but I still want to confirm that every node type actually inherits from it. The same constant has to go into the `DomainElementType(...)` lookup and into all three `AlternativeField` calls. If they drift apart, the fields get initialised on one type and read from another, and that fails quietly instead of at compile time. I'll keep the comment, since the intent has not changed.

For the RENDATIA check I'll write out the enum in full as `Syrofen.StormSewerProduct.Support.Tools.Analysis.CSAAnalysisType.RENDATIA` rather than import it. The options object has a property that is also called `CSAAnalysisType`. Inside an expression like `CriticalStormSummaryOptions.CSAAnalysisType == CSAAnalysisType.RENDATIA`, the bare name could probably bind to the wrong symbol or be ambiguous. Writing it in full avoids that, and it matches how the analysis-options list code elsewhere now spells out `RENDATIAAnalysisType`.

The formatter and unit changes only rename things. `ThreeDecimalPlaces` replaces `Decimal3`, and `Feet` replaces `feet`. The comment notes that ExportCriticalScenarios converts values to feet before writing them, so the storage unit has to stay feet. If I picked some other length unit, every stored hydraulic grade would be misread. The flow field in the sibling class follows the same pattern: CFS storage, now spelled `CubicFeetPerSecond`.

More has to change in the same pass, or the solution still won't build. The sibling field setup needs `GeneralNumbers`. The RENDATIA option list needs the `MaxRENDATIA`, `MeanRENDATIA` and `MedianRENDATIA` members. The flex table manager factory needs a fully qualified `FlexTableManagerUserControlModel`. The subnetwork colour coding needs `Syrofen.Mapping.AfterDrawIDs.Subnetworks` in both `UpdateAfterDraw` and `RemoveAfterDraw`. Those two ids must match each other, or removal won't clear what was drawn. The integer values behind the RENDATIA options matter too. They are cast to int and compared with `DefaultRENDATIAAnalysisType`, so I should check that the renamed members keep the same ordinal values. If they don't, saved settings would map to the wrong option.

Beyond getting a clean build, a test should check a few things. The three UDX fields should appear on more than one kind of node. The result field should report feet as its storage unit and use the three-decimal formatter. The summary text should start with the `csaanalysis_rendatia` string when the options select RENDATIA. It would also help to round-trip a non-default RENDATIA analysis type through the options list to catch any shift in enum values.